Several methods in the weighing form's code name locals with single letters or meaningless names. In pesarSaida a boolean called `a` decides whether a weight outside tolerance can still be accepted. In pesarPreCadastro, EnviarEmail and transmitirEmail the error-reporting helper is also called `a`. FormataSaidas stores the checksum character for the CLP output string in `a`. This makes the tolerance and email logic hard to read and easy to get wrong during maintenance. The locals should get names that say what they hold, and behaviour, messages and control flow must stay exactly as they are.

Right now pesarSaida declares `bool a = false` and later sets it in two steps. It is true when Carga is "Carga" and PermiteTol is 1 or 3. It is also true when Carga is "Descarga" and PermiteTol is 2 or 3. Further down, the `else if (!a && PesoInfStatus != "Ok")` branch shows Strings.PesagemNaoPermitidaPesoForaDaTolerncia. So `a` really means "tolerance override is allowed for this operation". Anyone reading that branch has to scroll back to find this out. I'll call it `toleranciaPermitida`. I'll keep both assignments as they are, including the `||` chaining and the precedence of the unparenthesised `Carga == "Descarga" && (...)`. C# binds && tighter than ||, so the result does not change.

The clsExibeErro instances in pesarPreCadastro, EnviarEmail and transmitirEmail are all named `a` as well. In transmitirEmail the object records the current step through Acao, set from Strings.PreparandoEnvioEmail and then Strings.EnviandoEmail. In the catch it is given oEmail.Erro and then ExibeErro(ex) is called. I'll rename it `oErro`, which matches the `oEmail` style already used in this class. The catch also holds a temporary string `aa`. It only passes oEmail.Erro into Acao, inside an inner try that swallows any exception. I can assign oEmail.Erro straight to oErro.Acao inside that same inner try. If reading oEmail.Erro throws, the exception is still swallowed. The only difference is that the throwaway local goes away. Acao is then simply not updated, as before.

For pesarPreCadastro and EnviarEmail I only rename the declaration. I need to look through the rest of each method body for any other use of `a`, such as an Acao assignment or an ExibeErro call, and rename those too. Otherwise the build breaks. The compiler will catch a missed reference, but it will not catch a name that shadows a field, so I'll also check that `oErro` isn't already a member of this partial class. A field with that name would be hidden silently.

In FormataSaidas, `char a` holds the result of ComplementoDe1(clpString). That result goes between the "OUT(...)\r" payload and "\n", and the whole string is stored in lStrComandoClp. Naming it `complemento` makes clear it is the one's-complement character and not a random temp. The string concatenation order stays the same.

I'm limiting this to renames plus the removal of `aa`, which only eliminates a pointless intermediate. I'm not touching the tolerance rules, the message boxes or the email settings. Merging the two tolerance assignments into one expression would read better. But it adds parentheses around the precedence and makes a pure rename harder to review, so I'll leave both lines. The same cleanup is going on in the sibling forms and in the Brivalio/BBase classes, with names like `conectado`, `comunicou`, `escutando`, `quantidade` and `bBlnAchouLivre`. This file should follow that convention of descriptive Portuguese names.

Behaviour doesn't change, so tests should confirm equivalence and not new behaviour. For pesarSaida that means all combinations of Carga ("Carga", "Descarga", other) and PermiteTol (0 to 3) with PesoInfStatus not "Ok". The out-of-tolerance error should appear exactly when it did before. For FormataSaidas, lStrComandoClp should be byte-identical for each cancela type, with and without blnFimDePulso. For transmitirEmail, a failing send should still surface ExibeErro with Acao set to oEmail.Erro, and the method should still return false.